The text box control in the Elnenor.Forms.Controls library is being replaced by a differently named type. Forms across the solution still declare and construct the old MtsTextBox. This includes the Amazon S3 transfer settings form with its access key, secret key, region, bucket name and server fields. It also includes the matrix switch dialogs, the settings pages and several Engine controls that derive from the text box. All of them need to use the new type so the solution builds and stays consistent. The forms must look and behave exactly as they do now.

The S3 settings form's InitializeComponent creates five text boxes as Elnenor.Forms.Controls.MtsTextBox: m_txtRegion, m_txtBucketName, m_txtAccessKey, m_txtSecretKey and m_txtServer. The matching private fields at the bottom of the designer file are declared with the same type. The labels are MtsLabel and are not affected. The text box class in the Elnenor library is now ObmenoTextBox, so every reference to the old name has to move to it. The name itself is unclear to me, but it is what the library now exposes.

I am doing a straight type rename in place, in both the constructor calls and the field declarations. Both sites must agree, or the assignments will not compile. I considered adding a type alias or a using directive to keep the old name. That would leave two names for one control, and the designer regenerates these files with fully qualified type names anyway. Editing the designer code directly matches what the designer would write, so later edits in the visual designer will not undo it.

Several other places use the old type and must change in the same pass. MtsTextBoxEx and DataGridViewTextBoxControlEx in Engine.Controls derive from it, so their base class changes. The text fields in OpenStreamDialog, the MP3 and player settings forms, the matrix switch forms, the metadata form and the category form change as well. I still need to search the whole solution for any remaining MtsTextBox references, including resx files and casts or type checks in code-behind. Any reference I miss will fail at compile time or, for reflection-based lookups, at runtime.

The property assignments further down InitializeComponent stay as they are. I am assuming ObmenoTextBox keeps the same members as the old class, and I should confirm that. A useful check is that the solution builds, and that the S3 settings form opens in both the designer and at runtime. Its five fields should load and save the same values as before.